The product and client/supplier search windows are configured through a long, inconsistent list of per-screen window identifiers. Examples are focoFrmTransferencia, TELA_TROCA_RAPIDA, ADD_ITENS, COMPOSICAO and WINDOW_SAIDA, and several of them describe the same kind of context. That makes search settings hard to manage. The transfer screen's product searches should use the standard search configuration instead of a transfer-specific one, in line with the consolidated set of contexts.

The transfer screen opens ProdutoSearchUI from two places: the main product code field (txtCodProduto) and the conference field (txtCodProdutoConf). Both pass Produto_Search_Config.WINDOWS_PROD_SEARCH.focoFrmTransferencia. That identifier belongs to a scattered set of per-screen values the project is collapsing into a few broad contexts, such as SAIDA, ENTRADA, PRODUCAO, VENDA_RAPIDA and PADRAO. Transfer has no dedicated broad context. Calling it a sale or an entry would misstate what it is, so the general PADRAO config is the honest fit. Adding a new TRANSFERENCIA value just for this screen would bring back the fragmentation the cleanup is meant to remove.

Everything else about these calls stays the same. configBuscaInlcuirInsumo is still applied, the text filter is still passed, the boolean argument is still false, the price table from cbxTabela is still used, and the dialog is still owned by this window. The one visible effect is that any saved column layout or option stored under the old transfer key will probably no longer apply. Users may need to reconfigure, or the stored settings may need migrating; that still needs a look. If the focoFrmTransferencia value goes away from the enum, these two calls must change for the build to succeed. A test should check that both transfer searches open with PADRAO and still respect the selected price table.